Calling ResetVotes or DeleteIPAddresses on a poll silently throws away edits the caller has already made to that same poll object but not yet saved. For example, changing a poll's title, resetting its votes, and then calling UpdatePoll leaves the old title in the database. One of the answer-level operations behaves the same way. Separately, when a poll, question or answer id cannot be resolved, these provider methods fail with a NullReferenceException instead of the intended NotSupportedException. Pending edits should survive these operations, and a missing item should produce the documented exception.

These provider methods share one shape. They resolve the item by id through GetPollById, GetQuestionById or GetAnswerById, cast it to IOdbClass (or Poll), and throw NotSupportedException if the cast gives null. The message is built with odbClass.GetType().Name, or poll.GetType().Name in the IP listing method. That expression runs only when the reference is null, so it always dereferences null. Callers get a NullReferenceException with no useful text, and the intended exception is never thrown.

The fix for that is simple. The type name is known statically in each method: a poll lookup means Poll, a question lookup means Question, an answer lookup means Answer. So typeof(Poll).Name and the matching typeof for the others give the message without touching the null reference. I'll apply this to every guard of that shape in the file, including the ones whose transaction handling I'm not changing, so the exception is consistent everywhere.

The second problem is in how some methods treat odbClass.CurrentTransaction. ResetVotes and DeleteIPAddresses both roll back the current transaction when one exists, and then continue with their own work. One of the answer methods that resolve through GetAnswerById does the same, and creates a new Transaction only when none exists. The object returned by GetPollById is probably the same cached instance a caller already holds and has edited. Its CurrentTransaction then carries those pending edits, and the rollback discards them. So a caller who sets Title, calls ResetVotes, and then calls UpdatePoll persists the old title. The same happens with DeleteIPAddresses.

I considered committing the caller's pending transaction before doing the work. That would save half-finished edits the caller never asked to save, and it splits one logical change into two. The better choice is to join the existing transaction: reuse CurrentTransaction if it is there, and create a new Transaction only when it is null. The answer method already has that fallback, so it only needs the rollback removed. ResetVotes and DeleteIPAddresses get the same join-or-create shape. Before, neither created a transaction when none existed. I still need to check how the rest of each method uses the transaction and where it commits, so that a freshly created one is handled correctly and a joined one is not committed too early behind the caller's back.

Edge cases: if there is no pending transaction, behavior should match a plain reset or delete on a new transaction. If there is one, the vote reset or IP deletion should ride along with the caller's edits, and the caller's later UpdatePoll should persist both. I should confirm that ResetVotes(true) on Poll and the IP deletion loop do not themselves roll back or replace the transaction. I should also check whether the other transaction-using methods in the file, such as those at the other GetPollById and GetQuestionById call sites, have the same rollback pattern. That needs a look rather than an assumption.

Tests should pin the observable behavior. For ResetVotes: load the poll, change its title, reset votes, call UpdatePoll with the edited object, then assert that vote sums, voter number and IP rows are zero and that the title column holds the new value. DeleteIPAddresses gets the same check: edit the title, delete IPs, update, assert the IP list is empty and the reloaded title matches. A further test with an unknown id should confirm that NotSupportedException is thrown, not NullReferenceException.